The registry helper always opens existing keys for writing, even when the caller only wants to read a value. Opening with write access can fail for keys a non-elevated user can read but not write, especially under HKLM, so plain lookups break for no good reason. Reads should only ask for read access, and write access should be requested only where it is actually needed, such as when deleting a subkey. Support should also be narrowed to the HKLM and HKCU hives.

Right now OpenRegistryKey parses a HIVE\path string, maps the hive name onto a RegistryHive, and picks a view from an optional 64 or 32 suffix. It then either calls CreateSubKey or calls OpenSubKey with the writable flag hard-coded to true. Every caller that only reads a value therefore still asks for write access. Where the user lacks write rights, that open fails even though reading would have worked. That is the root of the problem.

I'll add an optional writable parameter that defaults to false and pass it to OpenSubKey. A defaulted parameter keeps existing call sites compiling, and it makes read-only the normal case. I could have added a separate read-only helper instead, but that would copy the hive and view parsing for no gain. The create path stays as it is, since CreateSubKey already returns a writable key. DeleteRegistryKey opens the parent key and then removes a subkey from it, which needs write access, so it must now pass true explicitly. I'll also drop HKCR and HKU from the hive switch and update the doc comment to list only HKLM and HKCU. Those names now fall through to the existing ArgumentException.

Every other caller that writes through a key opened without create still needs checking: each one must now pass writable as true. I should also search for any HKCR or HKU paths still in use. Tests should confirm that a plain open returns a key that rejects SetValue, that passing writable allows writes, that DeleteRegistryKey still removes a key, and that an HKCR path throws ArgumentException.